The weighted enemy pick in RandomEnemyCollection is hard to follow because its locals have meaningless names like num1, num2, num3 and index1. Anyone tuning spawn odds has to reverse-engineer which variable is the total weight, which is the running sum, and which is the random roll. I want those locals given descriptive names so the selection logic reads plainly, with no change in behaviour.

The method builds a per-collection float list of accumulated chances. For each enemy whose CanSpawn passes with the given hero, spawn position and line of sight, and whose chance is at least 0.0001f, it adds the chance into that enemy's slot. It sums the slot into num1 and records the index in enemyIndicies. It then multiplies Random.value by num1 to get num3. Next it walks the recorded indices, adding each slot to num2. It returns the first prefab where num2 reaches num3, after zeroing that slot so its weight starts building again. So num1 is the total weight, num3 is the roll, num2 is the cumulative sum, and index1 is the position among the candidates. I'm renaming them to totalChance, roll, cumulativeChance and candidate.

This is purely a rename of locals. The comparison stays >= with the double casts, and the zero-reset and the returned prefab are untouched. enemyIndicy keeps its odd name because it lives outside these four. Callers and other files need no changes. Existing spawn tests with a seeded Random should give identical picks.